The PDF merge/watermark forms carry a lot of dead and redundant code, and it makes the real logic harder to follow and review. Examples include values assigned twice in a row, locals nulled just before they go out of scope, and a setter that writes the text box and is then followed by a second write of the same value. The request is a cleanup pass that removes this noise. The cleanup must not change behaviour: same dialogs, same paths, same grid updates, same flags.

In this form several spots do work that has no effect. In the password-empty branch, `dialogResult` is declared as `DialogResult.None` and then overwritten straight away by `ShowAlert`, so I can declare it from the alert result directly. In the preview watermark routine, `pdfDoc` and `mergeprocess` are set to null right after `WatermarkApplyerAspose` returns. They are locals at the end of the try, so nulling them frees nothing earlier. I drop those assignments and the comment that explains them. `DOChange` nulls `m_objDataTable` and then assigns `p_objDataTable` to it on the next line. That is pointless unless some other thread reads the field in between, and nothing suggests that. In the folder-browse handler, `Common.IsEmpty = false` is written twice in a row.

The saving-path handler needs the most care. The existing comment says that setting `userSelectedFilePathSource` already updates the text box, so writing `txt_savingpath.Text` afterwards is a duplicate. I rely on that comment, but I should still check the property setter before removing the explicit write. If the setter ever stops syncing the text box, the merge output path (built from `txt_savingpath.Text`) would silently go stale.

I am deliberately not touching anything beyond pure redundancy. The related forms get the same treatment: an empty `finally`, unused `DataTable dtMP` and `intRowCount` locals, and an intermediate `Color` variable. There are no new tests to add. A manual check should confirm three things: the password prompt still returns Yes/No correctly, choosing a saving folder still fills the text box and enables `btn_merge`, and the grid still updates after `DOChange`.